When an employee record is displayed, the related files/folders control keeps the links from any record shown before it, so the new record's files are added on top of the old ones. The control should show only the current employee's related files each time a record is loaded.

The related-file control holds three parallel lists: m_lstLink, m_lstButton and m_lstRelationFile. Each link has a LinkLabel-style control and a button, and both sit in this.Controls. The loading code in the employee form fills the control from Employee.RelationFileList. Nothing empties the control before that, so loading a second record adds more links after the first record's links. I need a public way to reset the control, and the form should call it just before it adds the current employee's files.

Clearing only the lists would not be enough. The child controls would stay on the surface, and they would never be disposed. So I loop over m_lstLink by index and remove both the link and the button at each index from Controls. I dispose each one, then clear all three lists and call LayoutControls(true). Passing true makes the link-state-changed event fire, so anything that listens sees that the links are now empty. This relies on m_lstButton staying the same length as m_lstLink. A test should load two employees in a row and check that only the second one's links remain. It should also load an employee whose RelationFileList is null and check that the control ends up empty.